The model reference tracker in Properties2 is hard to read and risky to change. Its calls into object definitions, the owning model, the parent facility and export contexts go through single-letter or meaningless member names. Because of that, nobody can tell at a glance whether a lookup matches by type id or by definition identity, or whether an owner callback means "renamed", "added", "removed" or "replaced". Removal notifications also reach the owner without the name the definition had at that moment. The goal is for every such call to say plainly what it does, with no change in behaviour.

The tracker keeps lists of internal and external reference entries and a session index. It keeps them in step with the owner as definitions are added, renamed, replaced or dropped. Almost every decision depends on members whose names tell me nothing. `H(def)` and `h(comp)` are used as two different matching predicates. `G(owner)` asks whether an entry is the owner's own definition. `ca()` yields a Guid and `cJ()` yields a version-like integer. `A(...)` on a definition is either a version comparison or an event subscription, depending on its arguments. On the owner, `a`, `b` and `B` variously mean rename, add, removal and rename again. I cannot review this code or reason about its edge cases without a lookup table in my head.

The fix is to move this file onto descriptive names that the other types expose. `H` becomes `HasSameTypeId`. Both `h` and `G` become `HasSameDefinition`. `ca` becomes `GetModelId` and `cJ` becomes `GetNestingDepth`. The two `A` comparison overloads become `IsNewerVersion`. `dmz` becomes `RootInstance`, `dmZ` becomes `ParentFacility` and `cL` becomes `GetQueryHelper`. On export contexts, `CyE` becomes `Definition`. On the owner, the rename callbacks become `NotifyModelRenamed`, the add becomes `ScheduleModelAdd`, the removal becomes `ScheduleModelRemoval` and the reference swap becomes `ReplaceModelReference`. The `ObjectDefinition.a` factory becomes `GetDefinition`, both in the factory table and in `EnumerateStandardDefinitions`. Other files, such as the property-name helpers and the autocomplete code, are moving to the same names, so doing this file in isolation is not an option.

The name-changed hookup is the one place where I change form and not only the name. Today `item.A(handler)` and `other.a(handler)` hide a subscribe and an unsubscribe. Writing `NameChanged +=` and `-=` makes the pairing in `AttachDefinition` and `DetachDefinition` obvious. The plain `EventHandler` for `OnDefinitionChanged` still goes through `A`/`a`. Members whose meaning I have not settled, such as `Du()`, `Bv()`, `D(version)` and `B(Item)` on instances, keep their current names for now. I would rather leave them opaque than give them a wrong label.

There is one small behavioural point. `DetachDefinition` and `RemoveInternalReference` call the owner's removal with only the definition today. With `ScheduleModelRemoval` I pass `Name` alongside it. The owner then records the name the definition had when the removal was scheduled, not whatever it reads later. That is probably what it needs to find the matching model entry if a rename is still pending. I should check every other caller of the owner's removal method for the same two-argument form.

The edge cases I must not disturb are these. The rename callback still fires before `sessionIndexValid` is cleared, so the old name is still resolvable, and the comment in the session-rename handler depends on that. The two matching predicates must stay distinct. Collapsing `H` into `HasSameDefinition` would change which entries count as the same type in `ContainsReference`, `RemoveInternalReference` and the swap loop, where the model's copy wins when its nesting depth is greater than or equal to the referenced one. `G` and `h` both mapping to `HasSameDefinition` is only correct if the old members really were the same check on different argument types. I need to confirm that before relying on it. `AddInternalReference` should still notify the owner only when `record` is set.

For tests, I want several things pinned down. Renaming a tracked definition reports the old name to the owner exactly once. Detaching or removing an internal reference schedules removal with the definition's current name. The owner's own definition is never dropped from the internal list, in either the external-add path or `RemoveInternalReference`. `FindVersionedDefinition` and `IsModelItemNewer` return the same results as before for equal, older and newer versions. `SetAlias` still refuses ids that belong to the model's own sessions.